Some of the item screen code uses throwaway names that hide what the values mean. The gem counter that animates after selling an item keeps its running value in a variable called `tmp_count`. The skill bonus total goes through a single-use temporary before it is written to its label. This makes the counting animation harder to follow than it should be. Similar vague names are being cleaned up in the settings and currency code. I want these names to say what they hold. Everything the player sees must stay exactly the same: the sell-item gem animation and the "+N" skill total.

The sell-item coroutine waits 0.1 seconds, then starts its counter at `_currentGems - _addGems`, which is the total before the sale. While the counter is below `_currentGems`, it adds a step that depends on the remaining gap. The step is 200 while the counter is at or below `_currentGems-10000`, and also 200 at or below `_currentGems-1000`. It is 20 at or below `_currentGems-100`, 2 at or below `_currentGems-50`, and 1 otherwise. After each step it writes "x" plus the value to `textGemsSellItem` and waits 0.01 seconds. Nothing in the logic is unclear apart from the name `tmp_count`. Because the variable is read in every comparison, a reader has to reconstruct what it means. I am renaming it to `gemsShown`, since it is exactly the number currently on screen.

I am keeping every threshold and step size as it is, including the two branches that both step by 200. This is a rename-only change, and altering the animation pace belongs in a separate change. The stepping still lands exactly on the total. Each branch stops while the gap is still at least as large as its step, and the final +1 phase closes the gap. The rename does not touch that.

For the skill total, `tmp_skillTotal_bonus_skill` exists only to be turned into text on the next line, so I am putting the sum directly into the label assignment. The edge case is operator order. The six `skillN_bonus` values have to be added inside parentheses before `ToString()` and before concatenation with "+". Without the parentheses, C# would join them as strings, turning bonuses of 1 and 2 into "+12" instead of "+3". The per-skill labels just above stay unchanged.

The same kind of cleanup is going into the settings controller, which gets `gems` and `potions` instead of a shared `price`, and into the currency manager. I should check that nothing else reads the renamed locals, although their scope is local. A test should pin down two things. For a chosen start value and `_addGems`, the sequence of sell-item texts should match the current sequence and end on the exact total. The skill total label should show the numeric sum of the six bonuses.